In GameMainScene, several names don't say what they hold. The visibility toggle for the daily and limited-time offer buttons takes a bare parameter called `v`. The countdown code for the limited-time offer calls its target moment `oldTime`, but that value is the 48-hour deadline, not anything old. Readers have to trace the code to work out what each one means. These should be renamed so their purpose is obvious, with no change in behaviour. The same cleanup is under way in the other UI classes.

`DaliyAndLimitOfferUIVisiable` takes a `bool v` and passes it straight to `SetActiveRecursively` on `limitedTimeOfferBtn` and `daliyBtn`. It also uses it to decide whether to fetch the `UILabel` and call `ShowTime`. The limited-time button is only driven by that flag when three things hold: fewer than 48 hours have passed since `gamelatestdate`, `gamefree` is false, and `playcount` is at least 8. Otherwise that button is forced off. In the countdown, the code parses `gamelatestdate`, adds 48 hours, stores the result in `oldTime`, and subtracts the server time from it to get the remaining span. "Old" points a reader the wrong way, because this is the expiry moment.

I'm renaming `v` to `visible`, which matches the name I'm giving the equivalent parameters in `SlotUI.ShowNextFreetime` and `GamesSelectUI.SetHowToPlayWindowVisiable`. I'm renaming `oldTime` to `deadline`, which agrees with the existing comment that describes the deadline as `gamelatestdate` plus 48 hours. I'm keeping the misspelled method name `DaliyAndLimitOfferUIVisiable` as it is. Renaming it means updating its callers, and that goes beyond a local cleanup. The `== true` comparison also stays, so this pass remains purely about names.

Both names are local: one is a parameter and the other is a local variable. Nothing outside the method can refer to them, so no callers need to change. The condition, the 48-hour arithmetic and the `CoverTimeHHMMSS(48, ts)` call keep exactly the same operands. Nothing new needs testing. Existing behaviour should simply still hold: the offer buttons appear and hide under the same conditions, and the countdown label shows the same remaining time.